The interop wrapper classes in the PlayFab server models use local variable names that hide what they hold. In `ServerLoginResult`, the constructor collects the native exception pointer in a variable called `b`. Every property setter keeps the object's own native pointer in `additionalAttributeParam`. Similar classes use yet other names for the same things. This makes the wrappers hard to read and review side by side. The names should say what each value is and match across the wrappers. Runtime behaviour must not change.

Today the `ServerLoginResult` constructor calls `il2cpp_runtime_invoke` on `NativeMethodInfoPtr__ctor_Public_Void_0`, passing the object's native pointer and a null argument array. Any native exception comes back through an out variable named `b`, which then goes to `Il2CppException.RaiseExceptionIfNecessary`. Each setter works the same way for `EntityToken`, `InfoResultPayload`, `PlayFabId`, `SessionTicket`, `SettingsForUser` and `TreatmentAssignment`. It first gets the instance pointer with `Il2CppObjectBaseToPtrNotNull(this)` and stores it in `additionalAttributeParam`. It then calls `il2cpp_gc_wbarrier_set_field` with that pointer, the pointer plus the field offset, and the converted value.

The logic is fine. The names are the problem. `b` says nothing about holding an exception pointer. `additionalAttributeParam` suggests an attribute argument, but the variable holds `this` as a native pointer. It is unclear why these names were chosen. The comments next to them already describe the real meaning, such as rethrowing the constructor's exception and the write barrier, so the names work against the comments. The sibling wrappers make it worse: some use `exc_0` for the same out parameter and `wbfield` for the field address.

I'm renaming only. The out parameter becomes `exc` and the instance pointer becomes `thisPtr`. I pick `exc` because the same role uses `exc_0` elsewhere, and dropping the suffix gives one name everywhere. I could also pull the offset arithmetic into a local, as `GetPlayerTagsResult` does with what becomes `fieldPtr`. I could go further and fold the whole barrier store into a shared helper. Both would change the shape of many setters and make review harder. The aim here is readability without touching behaviour. I keep the inline `thisPtr + offset` expression and `(int)` cast exactly as they are, and I leave the unused `ret` alone.

Nothing about the calls changes. The reference setters still use `Il2CppObjectBaseToPtr` for the value, so assigning null still writes a zero reference. `ManagedStringToIl2Cpp` still allocates a fresh native string for `PlayFabId` and `SessionTicket`. The constructor still raises only when the native side reported an exception. The comments in this class don't name the variables, so they can stay as written. In the `UpdateUserInternalDataRequest` wrapper, though, the comments talk about a non-zero `b`. Those need to say `exc`, or they will point to a variable that no longer exists.

The same rename has to go through the other wrappers: `ServerCustomIDPlayFabIDPair`, `UpdateUserInternalDataRequest`, `PlayerLocation` and the other `exc_0` constructors, and `GetPlayerTagsResult` with `fieldPtr`. Other files in the project probably follow the same patterns and still need a look. A search for `additionalAttributeParam`, `out b`, `exc_0` and `wbfield` should find the rest. Each rename must cover every use in its method, or the build breaks. In particular, the `out` argument and the later `RaiseExceptionIfNecessary` or `throw` call must agree.

Since behaviour should be identical, the first check is that the project builds cleanly. Any tests that use these wrappers should then pass unchanged. A useful focused test sets each reference property to an object, reads it back, then sets it to null and confirms it reads back as null. It also sets and reads the string properties. A second test triggers a native constructor failure and checks that a managed `Il2CppException` is thrown. Together these would catch a rename that accidentally swaps or drops an argument.